Reading a nurse transfer note back from a CDA document breaks on valid inputs. A document whose effectiveTime has only date precision, for example "20240201", makes the reader throw. So does a document id extension without a version part, such as "N42". Encounter times of exactly 14 digits with no timezone suffix are silently dropped, so the admission date comes back as MinValue and the transfer date as null. These inputs should read back cleanly. The admission and transfer dates should be preserved, and the id should come through with an empty version.

The document reader takes the ClinicalDocument effectiveTime and slices it with transferTime?[..14] before TryParseExact. The null-conditional only guards against a missing value. A present but short value, such as a date-only "20240201", makes the range throw instead of just failing the parse. The id extension is split on '.' and index [1] is read directly. Without a dot, the split returns a single element and the read throws. Both failures stop the whole note from being read.

The encounter dates have a different bug. The admission check is admissionDate?.Length > 14 and the transfer check is the pattern { Length: > 14 }. Both are strictly greater than, so an exact 14-digit "yyyyMMddHHmmss" with no zone suffix is skipped. Only longer values get parsed. Since the code takes [..14] anyway, 14 characters is enough. The bound should be >= 14 in both places. Shorter values keep their current fallbacks: MinValue for admission and null for transfer.

For the document time I could wrap the slice in a try/catch or use Math.Min to truncate. But truncating a short value still fails the exact 14-digit format. The simplest consistent fix uses the same rule as the encounter dates: pass the slice only when the length is at least 14, otherwise pass null. TryParseExact then fails and dateDocument stays DateTime.MinValue. That matches today's behavior for a missing value, and the result is still not checked.

For the id, ElementAtOrDefault(1) ?? string.Empty gives an empty version when there is no dot. Extra parts still get dropped, so "A.B.C" becomes "A" and "B". That needs System.Linq. I'll refresh the comments so they describe the new behavior instead of the crashes. Whether an empty version is acceptable downstream in Document probably deserves a look, but for reading back it is better than an exception.

A test should build a note through the CDA builder and load it as XML. It should then overwrite the encounter low and high with exact 14-digit zoneless values, the document effectiveTime with "20240201", and the id extension with "N42". After that it reads the document through the provider. It should assert that AdmissionFrom and AdmissionTo come back as the exact dates set on the note, and that Document.Id is "N42". That pins down the boundary at 14, the short document time not throwing, and the missing version not throwing.